The Sentry configuration in the plugin's logger setup names its callback parameter `item`, and the tag helper `AddIikoTags` takes a parameter of the same name. "item" reads like an element of a collection, not a `SentrySerilogOptions` being configured, so it is harder than it should be to see that these lines set options. Rename the parameter in both places so it clearly describes what it holds. Behaviour must not change: the same DSN, levels, release data and default tags should still be sent exactly as before.

Right now the logger setup calls `WriteTo.Sentry` with a lambda whose parameter is named `item`. Inside it I set `Dsn`, `SendDefaultPii`, `StackTraceMode`, `MaxBreadcrumbs`, `Environment`, `Release`, `MinimumBreadcrumbLevel` and `MinimumEventLevel`, and then pass the object to `AddIikoTags`. That helper's parameter is a `SentrySerilogOptions` also called `item`, and it fills `DefaultTags` with terminal, terminals-group and restaurant data. Everything works. The only problem is the name: a reader seeing `item.Dsn` or `item.DefaultTags.Add` has to look up the type to learn it is a Sentry options object.

I'm renaming to `options` because that matches the type name `SentrySerilogOptions` and is the usual name for a configuration callback parameter. I considered renaming just the lambda parameter. That would leave the helper saying `item` while its caller says `options`, which is the same confusion moved somewhere else, so I'm renaming both. The helper is private and static, and I'm changing only its parameter name, not its signature type. Nothing outside the method can depend on a parameter name unless it uses named arguments, and the only call site in this file passes the argument by position.

The edit must be purely mechanical. Each `item.` reference becomes `options.`, and I must not touch the order of the `DefaultTags.Add` calls, the tag keys, or the values. The null-conditional lookups stay as they are. If `GetHostTerminal`, `GetHostTerminalsGroup` or `GetHostRestaurant` returns null, the tag gets a null value rather than throwing, as the existing comments say, and the rename doesn't change that. The level settings also stay at Information for breadcrumbs and Warning for events, so the start info logged at Warning still reaches Sentry.

Before renaming I should check that `options` doesn't shadow or clash with anything in the enclosing method. If the logger-creation method already has a local or parameter called `options`, the lambda parameter would fail to compile. Nothing in the surrounding lines suggests one exists, but I'll confirm in the full method. No other files reference these parameter names, so nothing else needs updating, and the comments describe behaviour rather than the variable name, so they can stay as they are.

There is no behaviour to test here, so a successful build is the main check. If there's a test around logger configuration, it should still confirm that the expected default tag keys (TerminalId, TerminalName, TerminalsGroupId, TerminalsGroupName, RestaurantName, DepartmentCode, CompanyName, DepartmentId) are present and that null host lookups produce null tag values rather than exceptions. That test would pass unchanged before and after the rename.